On some report pages, visibility of the scroll view is decided by whichever of two view-model flags changed last. The results area can therefore show while an error is displayed, or stay hidden after a successful load. It should show only when the page actually succeeded.

In this view, `ScrollView.IsVisible` gets values from two one-way bindings. One comes from `vm.Success`. The other comes from `vm.Error` through `Util.ViewModelToViewConverterFunc`, which presumably inverts it. Both write the same target, so the most recent emission wins and the two can disagree. The view model has the same last-writer problem: `Success` is fed by two separate `ToPropertyEx` pipelines, one from `Error` and one from `IsDataLoaded`. Because `Success` is being redefined as `IsDataLoaded && !Error` from a single `WhenAnyValue`, it already covers the error case. I am dropping the extra Error binding instead of adding more converter logic in the view. That leaves `Util` unused here, so its using goes too.

The `Error` → `ErrorLayout.IsVisible` binding stays as it is. The sibling view needs the same removal, and every view model that feeds `Success` twice needs the combined form. Tests should check three things. `Success` is false before data loads. It is false when `Error` is true even after a load. It becomes true only when the load finishes with no error, whatever order the two flags change in.